The gameplay and bus-selection scripts leave the compiler reporting unused-variable warnings. Locals read from PlayerPrefs, such as the selected mode, the controls setting and the engine status, are never used, and the instantiated environment is stored in a variable nobody reads. The aim is a quieter build with the same behaviour, so that real warnings stand out and readers aren't misled into thinking these values matter.

In GameplayScript, Awake reads SelectedMode into selectedmode and never uses it. It also assigns the result of instantiating "MTB ENV" (for currentlevel up to 10) or "MTB Desert" (otherwise) to mod, which is never read. ShowGameButtons reads Controls with a default of 2 into controls and does nothing with it, and ShowGameComplete reads SelectedMode again without using it. BusSelectionScriptNew has the same kind of leftovers: an engine value from "Car"+currentBus+"EngineStatus" and a selectedMode read before loading the level. PlayerPrefs.GetInt only reads, so dropping these calls shouldn't change any saved state. The Instantiate calls must stay, because they spawn the environment. I'll call them without the "as GameObject" cast and the assignment.

I'm choosing not to wire these values into logic, for example branching on controls. That would be a feature change, and nothing in these methods shows what it should do. The level-threshold branch, the Resources names and the level loading stay exactly as they are. For testing, I'll check that the build no longer reports those unused-local warnings, that levels 10 and 11 still load their respective environments, and that bus selection still loads "Level"+currentLevel.